One interaction mode, the one for an object that takes part in no interactions, has a name that sounds like the object itself is inactive in the simulation. I want it renamed to say plainly that the object does not interact, so that rule handling and the dialogs read correctly and people stop confusing it with simulation membership.

The rule cleanup loop walks Model.iActRule. For each rule whose state is false, it tests the iActMode of obj1 and then obj2 against interactionMode.INACTIVE. If either member matches, it sets inUse to false and so drops the rule. The trouble is the name. "INACTIVE" reads like "not a simulation member", but the test is really about the interaction mode. With the new interaction rule editor and the cuboid dialog's interaction mode choice, that confusion gets worse. The enum member is being renamed, so every reference has to follow or the build breaks.

I'm doing a straight rename, not adding an alias that keeps INACTIVE alive. Two names for one value would bring the ambiguity right back. Behaviour stays the same: obj1 is still tested before obj2, rules with state true are untouched, and I update the comment to match. Other users of the enum, such as the combo boxes that list modes and any saved or displayed mode strings, probably need a look too. A test should pin down two cases. A state-false rule with a no-interaction member ends up with inUse false. A state-false rule with both members interacting stays in use.